The repo map's C# method detection treats ordinary statements as method declarations. An indented line such as one that returns or awaits a call gets listed as a method named after the called function. These phantom entries clutter the map and mislead anyone reading it. Only real method declarations should be reported; lines that return or await a call should be ignored.

The CsMethod pattern needs only a run of modifiers or whitespace, then a type-like token, a name and a parenthesised parameter list of up to 80 characters without ')'. Indentation alone satisfies the modifier group, so an indented statement that returns or awaits a call matches. The type token becomes "return" or "await" and the callee becomes the method name. IsControlKeyword can't catch this, because it looks at the captured name, which here is a normal identifier. Filtering names would be the wrong place. The fault is in what was accepted as the return type, so I'll put a negative lookahead right after the modifier group that rejects "return" or "await" followed by whitespace.

Backtracking shouldn't get around it. The modifier group can only give back whitespace or keywords, and the type token can't start with a space, so the lookahead is always checked at the start of the statement. Requiring whitespace after the keyword keeps type names that merely begin with those letters working. Lines like "yield return Foo(x)" or "throw new X(...)" already fail, because the captured name isn't followed by '('. Tests should check that indented "return Compute(a, b);" and "await SaveAsync(token);" yield no method entries, while "public async Task SaveAsync(CancellationToken token)" is still detected. The summary comment above the pattern needs updating to mention the exclusion.